In the database creator form, the FS2002 folder typed into the third box is never remembered. Closing the folder screen and running a build both save the FS9 and FSX paths but lose the FS2002 one, so it has to be entered again every time. The FS2002 folder check also says "second box" when it means the third. And if MAKERWYS.EXE is missing, the folder screen has already been hidden before the error appears, so the user cannot fix the folder and retry. All three paths should persist, the wording should be right, and the screen should stay put on failure.

Right now Button7_Click saves only My.Settings.FS9Path and My.Settings.FSXPath, and its comment even says that only those two are saved. The two build handlers do the same. One saves TextBox1.Text as FS9Path and the local FSXPath as FSXPath. The other saves the local FS9Path and TextBox2.Text. TextBox3, which holds the FS2002 root, is checked with Directory.Exists but never written to My.Settings.FS2002Path. So the value disappears on every close. I'm assuming the FS2002Path setting already exists in the settings designer and is read back into TextBox3 on load. That still needs a look. If it isn't there, I have to add the setting too.

The fix is to write My.Settings.FS2002Path = TextBox3.Text next to the other two assignments in all three places, before My.Settings.Save(). I'm saving the raw text box value, the same way TextBox1 and TextBox2 are saved elsewhere. I'm not validating it first, because the close button doesn't validate the other paths either. An empty or wrong FS2002 folder simply gets remembered as typed. That matches how the FS9 and FSX fields behave. I'll also update the Button7 comment to say all three paths are saved.

The FS2002 existence message has a copy-paste slip: it says "in the second box" right after saying "the third box does not exist". That only needs the word changed.

The MAKERWYS.EXE problem is an ordering bug. The handler builds InputArray, then hides TableLayoutPanel1, ProgressBar1 and Button2 and positions TableLayoutPanel2, and only then checks File.Exists("MAKERWYS.EXE"). When the file is missing, it shows the message and exits, leaving the user on the progress layout with no folder inputs. The cleanest fix is to move the whole check, message unchanged, ahead of the UI switch. On failure nothing has changed yet, and BackgroundWorker1 is never started. I'll note in the comment why it comes first. The check is still a relative lookup in the current directory, while RunMakeRwys searches AppPath and the sim folder, so the two can disagree. I'm leaving that alone here. The only change is when the check happens.

Tests should pin down a few things. After Button7 or a build, My.Settings.FS2002Path equals what was typed in TextBox3. With no MAKERWYS.EXE in the working directory, clicking the run-MakeRwys button shows exactly one message, TableLayoutPanel1 stays visible, and the background worker never becomes busy. There is already a harness that clicks a button, waits on BackgroundWorker1.IsBusy, and collects message texts, which fits these assertions well. It is also worth checking that the step-2 build still produces the data files after the extra setting is saved.